Several shared enums in the AlteRix namespace lack member names that the Android audit screens use, so those callers fail to build. Some references are alternate spellings or plurals of existing members. Others name states the enums cannot express at all, such as extra audit row kinds, extra preview cells, extra attachment operations and extra item statuses. The enums need to accept every name the callers use. Existing members must keep their current numeric values, because stored or passed integers have to keep meaning the same thing.

Right now each enum has a small fixed set of members. The view/edit mode enum has only ViewOnly and Editable. ActionFindingType has only Action and Finding. The operation enum stops at Add, Edit and Delete, and AuditPreviewCell stops at Finding, Action and MediaAttachment. AuditReferenceTypeEnum has Url, File and SystemRecord. The audit row enum ends at CreateDetails = 7, and the status enum ends at Archived. Callers use names like Findings, URL, Header, SIGNATURE, Complete and Closed, and none of these resolve. Some callers also use odd spellings such as EditAttchment and CertifcateView. It is unclear why they are spelled that way, but I keep those spellings because that is what the callers reference.

I split the missing names into two groups. Names that clearly mean an existing member become aliases assigned to that member, so Findings equals Finding and Complete equals Completed. Names for new states become new members with new values: Header, Subheader and BottomButtons continue after 7, LOCATION and SIGNATURE come after MediaAttachment, and None, ShowQuestion and DownloadAttachment follow Delete. I prefer aliases to renaming members or rewriting every call site because aliases leave every existing value and reference untouched. The DetailsType enum needs the same kind of aliases, and the screens need small wrapper members, but those are separate files.

There are risks to watch. Any switch that lists both a member and its alias as separate case labels will no longer compile, so I need to check those switches. Calling ToString or parsing by name on an aliased value may return either name, which could affect display or serialization by name. Archived takes an implicit value, so I still need to confirm it does not collide with the explicit Closed = 6. Tests should check three things: existing members keep their numbers, each alias equals its target, and the new members are distinct from everything already in the enum.